In the two methods that fetch a new document number from the USP_DOCUMENT_NUM stored procedure, `GetDocumentNumber` and `GetNumber`, the local that holds the result is called `num`. That name does not say what it holds, and readers can take it for a count or an index rather than the document number that comes back through `@mnemocode`. Please give this local a name that clearly states it is the document number, in both methods. The methods' signatures and behaviour must not change. This is purely for readability and easier maintenance.

Both methods work the same way. Each opens a connection, builds a stored-procedure command for USP_DOCUMENT_NUM, passes `@mnemocode` as an input-output VarChar limited to 50 characters, and seeds it with an empty string taken from the local. It passes `@tableId` as a BigInt, executes the command, reads the output value back into the same local and returns it. The local is called `num` in both methods. Nothing in that name ties it to the `@mnemocode` parameter or to the idea of a document number, so I want a descriptive name. I am using `docNumber` in both methods so they read the same way.

I am keeping this a pure rename. The local's type, its empty-string starting value and the order of operations all stay exactly as they are. The two methods still differ in how they read the result. `GetDocumentNumber` uses an `as string` conversion, while `GetNumber` uses a direct cast, which its own comment says throws InvalidCastException when the procedure returns DBNull. That difference is a behaviour question, and it needs a separate look. It should not be hidden inside a readability change, so I am not touching it here.

The variable is local, so no caller can see the rename, and nothing outside these methods has to change. Other files are probably getting similar naming cleanups alongside this, and I should check that they use the same wording where they refer to the same value. No new test is needed for a rename. Any existing tests that cover these methods should still pass unchanged: the value passed in as `@mnemocode` is still empty, and the value returned is still whatever the procedure writes back into that parameter.